In the settings click handler, the local variable `serviceCount` holds a list of `ServiceSettings` for the current device, not a count. The name is misleading when reading the Done and Cancel branches, especially the `.Count == 0` check. I'd like it renamed to describe what it holds, with no change in behavior, so the handler is easier to follow and maintain.

Right now the handler declares `List<ServiceSettings> serviceCount = null` and then assigns `HostController.Instance.CurrentDevice.ServiceSettings` to it in two places. In the "Done" branch it is assigned before the configured-services list is refreshed. In the "Cancel" branch it is assigned and then tested with `serviceCount == null || serviceCount.Count == 0` to decide whether to show the setup information. Something named "count" that is then asked for its own `.Count` reads like a mistake, even though the code is correct. I'll call it `deviceServices`, which says it is the current device's service list.

This is a rename only. The null and empty check, the calls to `SetConfiguredServicesList` and `ShowServiceSetupInformation`, and the control flow all stay exactly the same. I also want to check the rest of the method for any other uses of the old name that the compiler would catch. The same cleanup is being done elsewhere, for example the unclear `sty` becoming `matchingSettings` in the host's sorting loop, so this fits that pass. No new test is needed. The existing behavior, where Cancel with a null or empty list shows setup information, should still hold.